The tutorial room setup in PropTutorialScript has a stray double semicolon after the EmptyRoomTtl assignment. It also uses a generic local name, "input", for the Hashtable that carries the custom room properties. Tidy both so the code reads clearly. Keep it consistent with the matching setup in JidouTutorialScript, with no change in behaviour.

The method builds RoomOptions for a private tutorial room. It sets MaxPlayers to 1, PlayerTtl to -1, EmptyRoomTtl to 10000, hides the room and registers the "PropsFightPlugin" plugin. It then puts "isTutorial" = true into a Hashtable, assigns that as CustomRoomProperties, calls PhotonNetwork.CreateRoom with a null name, and closes SkillUtil. The trailing "; ;" is an empty statement and harmless, but it looks like a typo. The variable name "input" hides what the table is for. I'll drop the extra semicolon and rename the local to roomProperties, which matches the property it feeds.

This is purely cosmetic. The property key and value, the plugin name, the TTL values and the CreateRoom call all stay the same, so the server plugin sees an identical room. The same pattern exists in JidouTutorialScript, so I'm making the same cleanup there to keep the two in step. The only check needed is that the project still compiles and a tutorial room is still created with "isTutorial" set.